After a restart returns the game to the splash scene, the debug panel no longer opens: shaking the device does nothing. The debug console commands are probably lost the same way. Both should work again after every restart, just as they do on a fresh launch.

Right now the splash controller creates DebugManager and registers BB2DebugCommands early, straight after SELLEVANController and before the hold loop. The later singletons, starting with BBSceneTransition, are created only after that loop ends. The new comment I'm writing states that a restart's teardown (RestartService) takes the old singletons. If that teardown runs while the new splash is still holding, it catches the freshly built DebugManager and commands too, so shaking does nothing afterwards. I still need to check exactly when RestartService destroys them.

The fix is to move both calls after the hold, next to the other singletons, so they are built after the teardown instead of being destroyed by it. The other option, exempting them from the teardown, would treat them differently from their neighbours and risk keeping stale state across restarts. The panel still appears only where its prefab is in Resources. The restart test in DebugTests should end with a shake opening the panel.